The slow-down upgrade does nothing a player can see. Collecting it drops the ball's speed to 0.1, but on the very next frame the ball is pushed back to its normal minimum speed of 2. The ball should stay slowed for about two seconds and then return to normal speed, so the upgrade actually helps the player.

Right now activateUpgrade(3) scales rb.velocity to 0.1 and clears any held shield or rocket. Every frame, Update checks whether rb.velocity.sqrMagnitude is below 4, meaning speed under 2, and rescales the ball up to the minimum speed. So the slow-down lasts one frame at most. The clamp is correct in general; it just needs to hold off while a slow-down is running. I'll store the time the slow-down ends, set to Time.time plus two seconds when the upgrade activates, and raise the speed only once Time.time has reached that time. The field defaults to 0, so normal play behaves as before. Picking up a second slow-down simply pushes the end time out again, which seems fine. Only the lower bound is held off, so the upper clamp at 3 still applies.

The comments near the pickup and in Update need updating to describe the timed slow-down. The test should touch the time pickup and check that after 1.5 seconds the ball is still moving at 0.1. It should also check that after a much longer run the speed is back to 2.